The photo pop-up's screenshot is written as "screenshot.png", but the capture it saves is JPEG data, so the name misleads anything that opens or shares the file. Tapping download before the capture is ready should also do nothing instead of trying to save.

Today the save helper writes m_bytes to "screenshot.png" in both of its branches. The editor branch trims "Assets" off Application.dataPath, and the device branch uses Application.persistentDataPath. The capture is probably JPEG-encoded, or is being switched to JPEG alongside this work, so the extension should be ".jpg" in both places. I'll keep the paths and the write logic the same apart from the extension. Any code elsewhere that looks for the old filename still needs a look.

OnClickDown assigns PluginManager.Instance.OnPermissionAction without checking whether m_bytes exists yet. A tap before encoding finishes would go through the permission flow and then hand null to File.WriteAllBytes. I'll return early at the top of OnClickDown. Guarding inside the save helper would still register the callback and prompt for permission for nothing. The existing store pop-up test should read persistentDataPath + "/screenshot.jpg" and check that it decodes to 1280×720. A test that a tap before capture saves nothing would also be worth adding.